In three places where the event/alarm codes are assigned one after another, "oscuramento radio" (radio jamming) ends up with the same numeric code as "scomparsa monitor" (monitor disappearance). Two different faults therefore cannot be told apart, and every code after it in the chain is shifted by one. Each event should get its own distinct code again.

The codes in these blocks form a chain where each constant is the previous one plus one. SCOMPARSA_V_MONITOR is set to SCO_SL_BUS + 1, and OSCURAMENTO_RADIO is also set to SCO_SL_BUS + 1, so both hold the same value. BATTERIA_BASSA_ZONA_WIRELESS is then OSCURAMENTO_RADIO + 1, which makes everything downstream one lower than the sequence intends. This looks like a copy-paste slip: the radio-jamming line was probably made from the monitor line and its base was never updated. The fix is to base OSCURAMENTO_RADIO on SCOMPARSA_V_MONITOR + 1, which matches the pattern used by every other link in the chain.

The same block appears three times, so all three copies must change the same way. The alternative of hardcoding numbers would break the chained style. Anything that stored or compared the old, shifted values still needs a look, such as lookup tables, persisted logs, or mappings keyed on these constants, because every code after the monitor entry moves up by one. A test should check that the whole sequence in each of the three blocks is strictly consecutive with no duplicates, and in particular that OSCURAMENTO_RADIO is different from SCOMPARSA_V_MONITOR.